Pull-to-refresh on the checklist popup does not work properly. The refresh spinner stops at once, before the checklist and truck list have finished reloading, so users cannot tell when fresh data has arrived. The indicator should stay visible until both lists have reloaded.

CheckListRefreshComand sets IsRefreshing to true, calls LoadCheckList and LoadTruckList, and sets IsRefreshing back to false. Both loaders are declared async void. That means the caller cannot await them. Each one runs until its first await and then returns, so IsRefreshing is set to false almost right away while the work goes on in the background. Another problem is that async void does not let the caller observe completion. Both loaders already have their own try/catch that reports to App.TrackError, so exceptions are probably not the main issue here. The issue is the missing ordering.

My fix is to make both methods return Task and turn the command lambda into an async lambda that awaits each load in turn. Only then does it clear IsRefreshing. I load them one after the other rather than with Task.WhenAll. That keeps the order predictable, and I don't know whether the two loaders touch shared state. Wrapping them in Task.Run would not help, because the loaders are already asynchronous. Any other callers of these methods, such as the constructor or appearing handlers, will still compile. They just get a Task they may ignore, which is worth checking. A test should confirm that IsRefreshing stays true until both loads complete and is false afterward.